The HeatMap Y-axis component repeatedly casts its `PropertyChanges` collection to `Dictionary<string, object>` just to count, forward and clear pending changes. That is noisy and trips code-analysis warnings. The check should read plainly while keeping the same behaviour, matching the X axis and the main HeatMap component.

In `OnParametersSetAsync` the Y axis records changes to "YOpposedPosition" and "YIsInversed" through `NotifyPropertyChanges`. Once `IsRendered` is set and at least one change is pending, it passes them to `parent.PropertyChange` and clears the collection. It casts `PropertyChanges` to `Dictionary<string, object>` three times to do this. I am making `PropertyChanges` usable as that dictionary directly, so the casts become redundant and can go. The same cleanup applies to the X axis and to the HeatMap's own parameter handling. The main component used `as` with `?.`, which tolerated a null collection. The plain access does not, so I still need to confirm that `PropertyChanges` is always initialized.

The flow itself stays as it is. That includes the non-null-conditional `parent.PropertyChange` call here and the clear after forwarding. A test should check that changing `OpposedPosition` or `IsInversed` after render sends exactly those keys to the parent and leaves the collection empty afterwards. It should also check that nothing is sent before render.